The app has no central way to know which level is currently selected, so screens cannot react when the player changes region, level kind or repetition. Mission coin rewards have no adjustable multiplier, and the user's total playing time is never accumulated. Centralize the selected level and its change notification, make the coin reward multiplier adjustable, and keep playing time counting while the game runs.

Today App implements ISaveable and has a LoadedLevelNumber hook from AppBase, but it has no notion of the selected level. The new Regions class on the user already resolves the selected level from the selected region, its level type and its repetition index. So App only needs to expose that through a static SelectedLevel. I'll back LoadedLevelNumber with it and return -1 when nothing is selected, since a locked region's LevelList.Top can be null. Regions.Selected already calls App.RaiseSelectedLevelChanged, so I'll add a static OnSelectedLevelChanged Action and an internal raiser that checks for null. The setters for level type and repetition index on RegionData probably also need to call it; I still need to check that.

I'll add a SoftCurrencyRewardsMultipler that defaults to 1 and is stored on the instance. I'll also add an Update that adds unscaled delta time to User.TotalPlayingTime, so pausing with timeScale doesn't stop the count. Tests should check three things: the event fires once per selection change, LoadedLevelNumber is -1 when there is no level, and playing time grows while timeScale is 0.